The sensor-kind enum has no entries for the kinds that discovery (006) assigns to the Tallelix heads and the two NSI cameras. Because of that, those devices cannot be represented or classified as proper camera sensors. Add kinds for them so they are recognised like the other proper sensors.

The enum currently ends with entries such as MassSensor and GateLeakDetector. Each one carries IsProperSensor and a SensorTypeInfo attribute naming a SensorTypeNode, for example Scalar. Discovery (006) reports kinds for the Tallelix heads and the two NSI cameras that have no matching member, so code that maps a discovered kind to this enum probably can't place them. I'm adding HSPICamera, NSI_Laser and NSI_Contrast and tagging each with IsProperSensor and SensorTypeNode.Camera. That way any logic that groups sensors through these attributes treats them as cameras. I prefer this to one generic camera kind because discovery distinguishes the two NSI cameras, and the names should match what it reports. A short comment ties the new entries to discovery.

I'm appending them at the end so existing members keep their positions, in case anything stores the numeric values. I still need to check the other places these kinds pass through: name parsing, the set conversion in SensorTypeUtils.ConvertToSet, and any switch statements over the enum. A test should confirm that each of the three names resolves, carries IsProperSensor, and reports Camera as its node.